Gate-out saving has several faults. If no gate pass run number can be drawn, the user sees the "SaveGatePassTable" error, but the save still goes ahead. The K4 registration lookup only matches when the import item is stored under the external SCN. Choosing status "MT" disables the wrong seal box, and a missing seal on manual entry enables and focuses the wrong seal box. Manually added passes can also carry over values from an earlier record. Each case should stop cleanly or act on the correct field, so that no half-written gate pass is stored.

Today the gate-out form fills its gate pass fields in SetUpdateFieldValue. When GetGatePassRunno fails, it shows "SaveGatePassTable" and returns early. Because it returns nothing, btnSave_Click cannot tell that anything went wrong and carries on saving, with the gatepassno fields left unset. I will make SetUpdateFieldValue return a bool: false on either unit's run number failure, true at the end. The save then needs to stop when it gets false. I chose this over checking for an empty gatepassno afterwards, because that field can be legitimately unset when UnitNo is neither "1" nor "2". The same fix probably has to go into the other listing variant and into gate-in, which has its own run-number test.

The seal handling refers to the wrong controls. In CheckMandatoryDetailList, status "MT" disables txtInSealno on the insert tab, even though the check is about txtDSealno on the detail tab. The insert-side check does the reverse: on a missing seal it enables and focuses txtDSealno. I will swap both so each branch works on its own tab's box, and fix the comments that describe the old behaviour. The same "MT" branch also exists in the other form files.

The K4 lookup currently gets the SCN exactly as it is read from the request row. GetYardLocation converts that to the internal SCN itself, but GetK4RegNo does not, so an import item keyed by the internal SCN is never found. I will pass GetSCN_InternalNo of the SCN to GetK4RegNo. This breaks the test seed, which stored the importitem row under 'SCNO1'. That row now has to use 'IO1', the internal SCN the other seeded rows use, and the existing assertion that txtK4RegNo shows "K1"+cont then checks the corrected lookup.

SetInputFieldValue writes into a shared Fields_GatePassTable without resetting it. Anything the last update path set, such as ticket or gate pass numbers, can leak into a manual pass. Re-initialising it with InitGatePassTableFieldsValue at the top means TicketNo and gatepassno stay empty, as intended.

For tests, the main one covers a save with no run number. I can make GetGatePassRunno fail by renaming udf_getgatepassrunno for the duration of the click, and restore it in a finally block so other tests are not affected. The click output should end with "SaveGatePassTable", which means no success message follows it. Afterwards there should be no checked-in transpt_req row for the ticket and no outward row for the container. This needs to run for both form names, with the pending request seeded for the plain listing.

In the existing save test, I will set txtDStatus to "MT" before saving. Then I will assert that txtDSealno is disabled while txtInSealno stays enabled. In the manual-add test, after a successful add I will type the container again with no seal. I expect "Seal no is required.", and txtInSealno should be enabled, which covers the corrected focus target. One edge case: that assertion relies on the status box not being "MT" after the fields are cleared, which probably holds but is worth confirming.